When the levels menu opens, the stats ribbon does not show the player's progress. The world meters and the global score stay empty until something else happens to trigger a refresh. The city, forest and farm meters never fill at all; only the circus meter does. If the scores are refreshed more than once in a session, the totals keep growing because the previous sum is added again. The menu should show correct per-world and global scores as soon as it appears, with all four world meters filled, and the values should stay the same however often they are recomputed.

`LevelsMenuScores.Start` is empty today. The work happens in `CheckAllScore`, whose doc comment says each world total is computed before its meter and text are set. Nothing in this component calls it when the menu comes up, so the ribbon shows whatever the serialized defaults are. I'll call `CheckAllScore` from `Start`. Then opening the menu reads the saved level scores straight away, with no need for any other script to trigger it. I still need to check whether some other caller also invokes it, because with my change that would become a second call per load.

That second call is exactly where the next problem lies. `GetCircusScores` and its city, forest and farm counterparts each add into a field: `circusOverAllScore`, `cityOverAllScore`, `forestOverAllScore`, `happyFarmOverAllScore`. The global total works the same way in `globalGameScore`. None of them resets the field first. The first pass is correct only because the fields start at zero. Any later pass adds the same `ObscuredPrefs` values again, so the meters would show double, then triple, and so on. I'll zero each accumulator right before its loop rather than once at the top of `CheckAllScore`. That keeps each getter correct by itself even if it is called on its own. For the global sum, which is computed separately over all levels from 1, resetting at its own loop is the right place too.

On display, `CheckAllScore` sets only the circus meter's `fillAmount` and text, using `Mathf.Floor(score) / 100`. The other three meters are never written. I'll set `cityHappyMeter`, `forestHappyMeter` and `happyFarmHappyMeter` with the same floor-over-100 fill. I'll guard each with a null check, because a scene may not wire all of them and a missing reference shouldn't break the rest of the refresh. I'm leaving the circus meter and its text as they are. Those are the fields the menu has always relied on. I'm not adding text fields for the other worlds, since the component has no slots for them.

Edge cases: a world whose levels have never been played reads 0 from prefs, so its meter sits at empty, which is fine. The division by 100 assumes each world's total is on a 0 to 100 scale. That matches the existing circus handling, and I'm not changing it. The loop bounds in the city, forest and farm getters come from `WorldLevelManager.WhatsWorldLevelSize` and are untouched.

A test should load the menu with known saved scores and check that all four meters hold the floored totals divided by 100 as soon as the menu appears. It should then call `CheckAllScore` again and check that every meter, the circus text and the global score are unchanged. It should also build the component with one of the city, forest or farm meters left unassigned and confirm the refresh still completes.